In the index-matching helper, the count of attributes being looked up sits in a local named `num`, which says nothing about what it holds. This makes the partial-matching logic harder to read next to `indexObjCount`. It should get a descriptive name, with matching behaviour left exactly as it is.

The method takes `atts`, counts it into `num`, and then walks `currObject.Indexes`. Each index is skipped unless partial matching is on or `num` equals the index's attribute count. When `num > 1`, it clamps `indexObjCount` down to `num` if `num` is smaller, then compares positions in order. When `num == 1`, it scans every index column for the single attribute. Every branch hinges on comparing the list length with the index length, and a bare `num` blurs which side of each comparison is which. Renaming it `attCount` pairs it visibly with `indexObjCount`.

This is a pure rename. Each comparison, the clamp and the assignment keep their exact operators and operands, so no test outcome should move. Existing tests of exact and partial matching, including the single-attribute-at-any-position case and the prefix case, should still pass unchanged. The same cleanup is going into the FK writer, where `str2` becomes `subordTables`. `str` there still looks like a candidate, but I am leaving it alone for now.